The heating-circuit dialog lets a user confirm a Heizkreis without choosing a Baugruppentyp. Such a circuit then has no price. OK should refuse to close until a type is chosen, and should tell the user why. The test for this dialog should also require that the saved circuit has a cost.

Right now buttonOk_Click in the heating-circuit form checks fields such as the circuit's Leistung: it focuses the field, shows a message in alarmBalken1 and returns early. It never checks comboBoxTyp, though. A circuit with SelectedIndex -1 is accepted, and holeKostenHeizkreis probably returns zero for it, because there is no Baugruppentyp to price. I will add one more guard in the same early-return style, after the Leistung check. It focuses comboBoxTyp and shows "Es muss der Baugruppentyp des Heizkreises angegeben werden.", which keeps it consistent with the checks around it. I prefer this to a default type, since a default would quietly give the user a price they never chose.

In the test, the dialog is currently filled in without a type. I will first click OK and assert that the inlay is not disposed. Then I set SelectedIndex to 0, click OK again, and keep the existing assertions on nr, bezeichnung, zuordnung and leistung. I also add an assertion that holeKostenHeizkreis(true, h) is above zero, so the circuit really is priced.